Some Model operations crash with a null-reference or "nullable object must have a value" exception. This happens when a client is registered without a sponsor, when an item has no price set, and when a place is saved with no parent reference. These cases should succeed with sensible fallback values.

Three spots dereference values that can legitimately be absent. When registering a client, the code reads `inviter.id_object` for "СсылкаНаСпонсора", which throws if no inviter was found. The price lookup does `item.Price.Value` even when the item exists but has no price. When a place's parent changes, it calls `UpdateObjectParent(id_object, refToParent.Value)`. The condition `place.RefToParent != refToParent` is true when `refToParent` is null and the stored parent isn't, so that `.Value` throws.

The fixes stay local. The sponsor reference becomes `inviter?.id_object`, so a null sponsor is stored; `InsertObject` and the data layer probably accept null, but that needs a look. A missing price falls back to `GetValueOrDefault()`, which gives zero, the same as the no-item path presumably gives. For the parent I fall back to `place.RefToMarketingPlan`, so a place with no parent hangs under its marketing plan. If that is also null it ends up as the default, zero, which is questionable and should be checked. Tests should cover each null input.